The same global-data keys and enum members go by different names in different parts of the client. The current sidebar, for example, is read as kCurrentSideBar in one place and LrdCurrentSideBar in another. The generic page settings are read under three different spellings. Favorites, smart albums and duplicates each have several enum names. Because of this it is hard to tell whether two places read the same slot, and a mismatch can quietly read the wrong value or null. Each concept should have one clear name, used the same way everywhere, with no change in behaviour.

This command file reaches into the GD global store through many keys on LrdGlobalConst and switches on members of LrdCurrentSideBar, LrdCreateMessage and LrdCopyParamType. The names follow no single scheme. Some use a k prefix (kCurrentSideBar, kLrdOperationTask_NormalCopy), some are snake_case (remove_delete, copy_str, treenode_str) and some are upper case (BULK_IMPORT, EXIST_BULKIMPORTED). In the other client files the same concepts appear as LrdCurrentSideBar, CURRENT_SIDEBAR_SELECT_TYPE, LrdGenericDlgToMain and GENERIC_PAGE_DLG. Here the generic page flags bNonDisplay and bOnlyNonDisplay are read through kFileListPageDlg, which does not even name the page.

The main window stores the operation queues into GD, and other views read the sidebar and the generic page. So I want one name per slot that both the writer and every reader use. I am settling on short, descriptive names. The keys become CurrentSideBar, CurrentView, GenericPage, SnsAlbumPage, LbName_ActiveAlbumID, CopyQueue, UploadQueue and BulkVerifyDelQueue. The sidebar members become Favorite, Smart and Duplicate. The messages become RemoveAssetConfirm and its _Imported, _ImportedandFavorite and _Duplicate variants, plus ErrorDeleteFiles, ErrorNotSupportVideoUpload, BulkImport, BulkImportVerify, BulkImportDelete and BulkImportExistImage. The copy parameters become Files, Node and ImportLogID. With these names a reader can see that the main window's CopyQueue is the queue this file sends copy, bulk-import and sequence commands to.

I could keep the old names as obsolete aliases and move callers over slowly. I prefer not to, because aliases keep the very ambiguity I am removing: two names for one slot, with no sign of which is current. A straight rename lets the compiler find every leftover use. The other files change alongside this one for the same reason. There are still a few keys I am not touching yet, such as LrdSerializeTaskID and LrdOpenedFilePathsID in the main window.

The risk is in the merges. Where several old names collapse into one, I have to confirm they were really the same underlying key or enum value. Otherwise a reader and writer that used to miss each other would now meet, or the reverse. kFileListPageDlg against LrdGenericDlgToMain and GENERIC_PAGE_DLG needs a look. The same goes for BrowseFavorite against MyFavorites, and BrowseSmartAlbum against SmartCatalog. The sidebar value is boxed in GD and cast back to the enum, so the numeric values must stay the same as whatever code stores it. The checks that depend on these values must keep their meaning. Favorites gets the fav handling. Removal from a smart album still skips removeFromListAction, since that view is rebuilt from its criteria. NeedDeleteWarningForDuplicateSearch still runs only in the duplicate sidebar. The "needWarningDup" string passed as special is a plain string, not an enum, so it stays as it is.

Beyond this file, the createMessagebox implementation has to switch on the new LrdCreateMessage members. Resource lookups keyed by those members probably need the same update. Whatever consumes the LrdCopyParamType dictionary, such as the register-and-copy command, BulkImporting and the bulk verify/delete commands, must read Files, Node and ImportLogID. The place that sets the active album ID and the SNS album page has to write under the new keys too. Otherwise DeleteAlbum's clearing of LbName_ActiveAlbumID and the upload context lookup would read null.

For testing, a clean build is the first gate, because any missed reference fails to compile. Beyond that I want checks that pin down behaviour. Each GD key read here should return the object the main window stored, especially the copy, upload and bulk queues. Removing assets from favorites, a smart album and the duplicate view should keep the view-update and warning behaviour per sidebar. Each removal branch should show the confirmation message for its own combination of album or favorite membership and importing state.